The wizard control files in the S-Series editor do not build cleanly. They import ConstantsScaraSeries from the Editor namespace, but the constants class now lives directly under Robot_SSeries. They also carry stale usings for namespaces that are no longer needed. The project needs to compile again.

This wizard control pulls its constants in through a static using of JaldeMex.SmartTemplate.Robot_SSeries.Editor.ConstantsScaraSeries. The constants class is being placed at JaldeMex.SmartTemplate.Robot_SSeries.ConstantsScaraSeries, one level up from Editor, so the static import has to point there. Otherwise unqualified references to the constants and the state enums will not resolve. The file also imports Api.Control, Api.Lib.Uni, Api.LibraryInfo, Api.Editor and RobotModule.Kinematic. I think these are unused leftovers, and if any of those namespaces no longer exist they would break the build by themselves. So I drop them and keep Api, Api.Online and the View, View._3D and Model namespaces.

Leaving a forwarding alias under Editor would hide the move rather than fix it. The sibling wizard controls get the same edit, so every file imports the constants from the same place. The real check is that the project compiles with no unresolved names. I still need to confirm that nothing in this file actually used the removed namespaces.